The transaction methods on the data-access interface are misspelled: callers have to write BeginTransition and GetTransition. These names read as typos, are hard to discover when searching for "transaction", and clash with the standard ADO.NET terms. The interface, its implementation and every caller should use the correct word "Transaction" so the API reads naturally.

Right now the implementation exposes BeginTransition, which opens the connection and then starts a transaction, and GetTransition, which returns the cached _transaction field. The names say "Transition" while the underlying ADO.NET calls they wrap, such as BeginTransaction on the connection, say "Transaction". Nothing about the behaviour is wrong; only the naming is. I am renaming in place rather than adding correctly spelled methods beside the old ones. An alias pair would keep two names for one operation on the interface, and every implementer would have to carry both. Since the interface lives in this codebase, a clean rename is simpler.

The rename has to reach the interface declaration, this class, and each call site: the loop that begins a transaction on every item's BaseAction, and the max-id allocator that begins one before its update. Other files change as well, and I still need to check whether any remaining references, for example in other providers or tests, use the old names. The class header and the GetCommand comment mention BeginTransition too, so they need updating. Because a missed caller fails to compile, the build itself confirms completeness. A test only needs to check that BeginTransaction followed by GetTransaction returns a non-null transaction that GetCommand attaches.